The water brush, sponge and photo pencil fail, or read out of range, whenever their brush texture is smaller than the photo. This happens because they clamp and read a block from the brush texture at photo coordinates. Each tool should paint correctly with any brush texture size.

DrawWater computes startx and starty by clamping x-r and y-r to the range 0 to bTex.width and bTex.height. It then clips width and height against tex, and fills c with bTex.GetPixels at those same photo coordinates. When the brush texture is smaller than the photo, the clamp uses the wrong bounds. The GetPixels call also asks for a block that lies outside bTex. As far as I can tell, every entry of c is written in the loop that follows, so the brush colours are probably never used. Clear and DrawPhoto have the same pattern.

I'll clamp against tex, since the block is taken from the target, and allocate c as a fresh Color array of width times height. I won't remap reads into bTex, because nothing consumes those values. The edge clipping and the u and v offsets stay as they are. In the tests, the sponge, pencil and shower get a 50 by 50 brush, and one sponge test gets none at all, so the drawing is pinned down even when the brush texture is much smaller than the photo.